I want to upload and download files to and from BackBlaze B2 in parallel parts, with resume and retry, the same way S3-compatible storage already works. Today the shared part-processing machinery is tied to S3 credentials, so a B2 transfer cannot sit on the same base. The goal is for both providers to share that base. Existing S3-compatible part downloads, metadata checks and size lookups must keep building and behaving exactly as they do now, including the adaptive per-request timeout.

The S3-compatible download processor passes the inherited `authModel` straight to `clientCreator.CreateS3ClientWithTimeout` in three places. Those are the per-part `GetObjectAsync` request, the key and bucket validation before the download starts, and `GetFileSizeAsync`. That works only while the base class keeps `authModel` typed as the S3 auth model. To let the new B2 processors hand a `BackBlazeAuthModel` to the same base constructor, the base's credential field has to become a more general type. Once it does, these calls no longer compile, because the client creator still expects an S3 auth model.

The least disruptive fix is to cast `authModel` to `Common.Models.S3Compatible.S3AuthModelBase` at each call. The upload processor needs the same cast wherever it builds a client or fetches already-uploaded parts. I write the type name fully qualified so I don't need another using. The `CloudInteractionManager.Helpers` using probably isn't needed in this file any more, so I drop it. I should confirm nothing else here depends on it.

I could add a typed field in the S3 processors or make the base generic over the auth model. Either would reach into every derived class and the B2 work. The casts keep this change to call sites only.

The risk is an `InvalidCastException` if an S3 processor is ever built with non-S3 credentials. The S3 constructors probably still take the S3 model, but I'll check. Tests should confirm that an S3 part download still creates its clients with `currentTimeout` after timeout adaptation. They should also check that validation and the file-size lookup behave as before, and that the B2 processors construct against the shared base.